The idle-alternation logic in AvatarAnimation uses raw 0 and 1 to mean the two idle clips, both when checking which clip is playing and when choosing the next one. That makes it unclear which clip is meant. The code should refer to the idle clips by name, with the same behaviour.

In Update, the code checks whether idxCurr is 0 and animClips[0] is playing, then queues the next index. It mirrors that for 1. In the start-up routine, nextClip is picked as the other of 0 and 1. These numbers are the positions of the two idle clips in animClips, but nothing in the code says so. I want named index constants for the two idles, ANIM_IDLE_01 and ANIM_IDLE_02, and I will use them in place of the literals. These constants need to exist in the class, presumably alongside animClips. I must confirm they equal 0 and 1, because the logic still steps with ++idxCurr and --idxCurr, and the start-up pick still uses Random.Range(0, 2).

I am leaving the increment, the decrement and the Range call as they are. They only work if the two idles sit next to each other, in that order. Assigning the constants directly would be clearer, but that goes beyond a pure renaming. Behaviour must not change. A quick test is to start several avatars, check that each one starts on a random idle and alternates 0,1,0,1, and check that the queued clip is always the other idle.